In the find-objects results popup, if the footer info text is cleared before the popup has been shown, the Add button disappears once the popup opens. The footer and the Add button should stay visible whenever the button is wanted, whenever the text is set.

InfoText and AddButtonVisible each decide footerPanelControl.Visible by checking the other. They do that through getters that read the live Visible of footerInfoLabelControl and addSimpleButton. A WinForms control's Visible getter also reports false while its parent is not shown. So before the popup is displayed, clearing InfoText reads addSimpleButton.Visible as false and hides the footer panel. The button is lost even though nobody asked to hide it. Reordering the setters would not help, and the code comment says call order does not matter.

I'll keep the requested state in two private fields, set by the two setters, and have InfoVisible and the private AddButtonVisible getter read those fields instead of the controls. The add-button field starts as true, which probably matches the designer's default. The info field starts as false until text is set. A test should build the content before any form exists, take its PopupControl and set InfoText to an empty string. It should then host the popup in a shown form, make it visible, and assert that addSimpleButton is visible.